The identification service works out a document's attachment type on its own before it looks up recipients. It uses the category name and falls back to the processed-document type. The approval service decides the attachment's actual type separately, so the two can disagree. Recipients should be looked up by the exact type the attachment will get.

Today AidlKno2DocumentIdentificationService sets MatchedAttachmentTypeUid inline. It searches ListAttachmentTypeFactory for an active type whose Name equals the summary's Category, and otherwise uses SystemGuid.AttachmentTypeProcessedDocument. The approval service already has a private DetermineAttachmentTypeUid that picks the type the attachment really gets. Its doc comment describes its own fallback rules, so the copy in the identification service is a second implementation that can drift from it. I could keep both copies and try to keep them equal, but that is exactly what goes wrong. Instead I make the approval service's method public and declare it on its interface, which needs a `using System` for Guid. The identification service then calls it through _aidlAttachmentApprovalService.

The inline comment should now just say "the type the attachment gets". A test should pin that MatchedAttachmentTypeUid equals what the approval service would assign. That covers three cases: a matching category, an inactive or missing category, and an empty uid that falls back to the processed-document type. Other implementers of the interface, such as fakes, probably need the new member too.